When the adventure run lobby opens the friends ranking, the list should scroll so the player's own entry is in view. Right now it lands at the wrong offset, and it breaks when the player has no friend rank yet. It should land on the player's row, or just do nothing when there is no rank.

SetBasicScollMove reads the cell height from the GridLayoutGroup on nowHolder. It finds the player's index in FriendsRankingSortDataList by matching UserId against PlayerData.GetFriendMyRank(). Then it sets the holder's local y to myIndex times a gap. The gap is currently cellHeight + myIndex, which mixes an index into a pixel distance. Rows actually sit one cell height plus the grid's vertical spacing apart, so the offset drifts further off the lower the player ranks. The fix is for the gap to use spacing.y from the same GridLayoutGroup.

The method also dereferences GetFriendMyRank().UserId unconditionally. A player with no rank entry would probably throw there, so I return early when it is null and leave the holder where it is.

FindIndex can still return -1 if the rank exists but isn't in the sorted list. That would push the holder to a negative y, and it is worth a separate look.

A test should check that the offset for index n equals n times (cell height + spacing.y). It should also check that a null rank leaves the position untouched without an exception.